The halt action's execution-condition code is hard to read and easy to get wrong. The condition kinds, result types and evaluation entry point it relies on have unclear names. The public contract enums `ExecutionConditionType` and `HaltWarnMessageType` use member names that do not say what they do: a case called `Expression` actually means "halt when the table is empty". Anyone configuring a halt action has to guess. The enum members and the engine types should describe their behaviour: empty or non-empty table, a condition on all rows or on any row, and a text, expression or first-value message. Halt behaviour itself must not change.

`BuildExecutionCondition` currently turns the action's `ExecutionCondition.ConditionType` into a `BreakpointConditions.ConditionKind`. It maps `Expression` to `ooq`, `Parameter` to `oos`, and `InputTable` and `DerivedTable` to the factories `hss` and `hst`, which take `ExecuteIfTableIsEmpty`. It then wraps the result in a `ConditionalAction` with an `ExecutionMode2.onr` mode. `ExecuteHaltAction` evaluates that through `BreakpointConditions.hrj`, checks for the `axk` result case, and reads the halt reason from `hsg`. `GetHaltWarnMessage` switches on `reason.onv`. None of these names tell a reader what the branch means. The contract enum names are worse, because they suggest a meaning they don't have. A case named `Expression` that yields a plain empty-table check is misleading.

The fix is to move this handler onto the `TableCondition` API, which names things by meaning. That gives `TableConditionMode` with `TableEmpty`, `TableNotEmpty`, `NewConditionAllRows` and `NewConditionAnyRow`, plus `TableConditionConfig`, a `TableCondutionInput.First` input selector, `getResult`, a `ConditionResult.Positive` case carrying `Item`, and a `PositiveResultReason` whose `Tag` drives the message switch. I'll keep the case-by-case correspondence exactly as it is today: first case to the empty check, second to not-empty, then the two row-wise conditions that take the empty-table flag. So this is a rename, not a behaviour change. I'm assuming `ooq`/`oos`/`hss`/`hst` line up with those four modes in that order, and I'll confirm it against the condition module before relying on it. I considered keeping the old type and only adding comments, but the enum names are public contract surface. Comments wouldn't help anyone writing a config.

On the contracts side, `ExecutionConditionType` members become `TableEmpty`, `TableNotEmpty`, `ConditionAllRows` and `ConditionAnyRow`. `HaltWarnMessageType` becomes `Text`, `Expression` and `FirstValue` in place of `Constant`, `Formula` and `Dynamic`. The underlying numeric values need checking. If they're persisted in saved models, the member order and values must stay identical so existing documents load with the same meaning. Every other consumer of these enums, such as serializers, UI pickers and other action handlers, needs the same rename.

Two smaller details follow. With the message type now having an `Expression` member and a new `Morph.CSContracts.Exceptions` import, the bare `Formula.parseGlobalWithWarnings` reference is probably ambiguous or at least fragile. I'll fully qualify it as `Morph.Engine.Expressions.Formula`. I also need to make sure the `throw new Exception(...)` in the default branch still resolves to `System.Exception` and not to something from the new namespace.

`GetHaltWarnMessage` still switches on an integer tag. Switching from `onv` to `Tag` assumes the tag numbering of `PositiveResultReason` matches the old reason's. Case 1 and its siblings must still select the same message strings, so I'll check the union case order. The `ExecuteIfTableIsEmpty` flag only matters for the two row-wise modes, as before. The early return when the result is not positive stays unchanged and returns the fields and warnings.

Tests should pin the mapping from each `ExecutionConditionType` member to the resulting halt/no-halt outcome. That means an empty table, a non-empty table, all rows matching versus some, and the empty-table flag on both row-wise modes. Each `HaltWarnMessageType` should produce the expected message: the literal text, the evaluated expression with its parse warnings appended, and the first value of the configured column. A round-trip test should load an existing saved halt action and confirm its enum values still deserialize to the same behaviour.